In a converter row, clicking CVT, MS or M+ while the row's text box holds something that is not a number lets a parse exception escape the click handler, which can crash the app or show an error. The click should just beep and change nothing.

Right now the row wires cvt.Click straight to cvtClicked, and both ms.Click and mp.Click to memoryClicked. Those handlers read the row's text box with java.lang.Double.parseDouble. Text like "abc" or an empty box makes parseDouble throw java.lang.NumberFormatException, and nothing catches it, so the exception escapes into the WinForms click dispatch. The comment I am adding says that in this case the handler throws before it changes anything, so the state stays as it was. I still need to confirm that neither handler does any work before the parse.

I will wrap each handler in a small delegate that catches only NumberFormatException and calls System.Console.Beep(). A beep tells the user the input was rejected without needing a dialog. I could validate the text inside cvtClicked and memoryClicked instead, but wrapping at the wiring point keeps the handlers as they are and covers all three buttons with two delegates. ms and mp share one wrapper, the same way they already share memoryClicked. Catching only the parse exception means any other fault still surfaces and is not silently beeped away. A test should check that CVT on invalid text leaves the display and memory unchanged and throws nothing.